The tutorial logic compares the selected tab against bare integers (0, 1, 2) to decide which screen the player is on. The hand-pointer rotation also converts degrees to radians with a hand-typed 3.141592f. Both are hard to read and will silently go wrong if the tab order changes or the pi literal drifts from the one used elsewhere. The tutorial's tab checks should say which tab they mean by name, and the angle maths should use the project's shared pi value. Tutorial behaviour should stay the same.

The tutorial state machine moves forward by checking `selectedTab`. In GoToOverviewScreen it waits for 0. In GoToBouquetScreen it waits for 1. In EnterMessage it falls back to GoToBouquetScreen when the player is not in the tag screen and the tab is not 1. In GoToSeedsScreen it waits for 2. Nothing in these lines says that 0 is the garden overview, 1 the bouquet screen and 2 the seeds screen, apart from the state names. If someone reorders the tabs, these checks will quietly point the player at the wrong screen. Other files in the same sweep are already replacing magic numbers such as 128, 16 and 48 with named constants, and 3.141592f with `PureMath.PI`. This file needs the same treatment.

A `TabName` enum already names Garden, Bouquet and Seeds, so I will compare against `(int)TabName.Garden`, `(int)TabName.Bouquet` and `(int)TabName.Seeds`. Changing `selectedTab` itself to the enum type would ripple into every caller, which is more than this cleanup needs. I still have to confirm that the enum values are exactly 0, 1 and 2 in that order. If they are not, the tutorial's flow would change, and that would be a behaviour change, not a rename.

The hand animation builds its rotation matrix in two places: the first build and the rebuild after the transform is reset to identity. Both use `- m_handRotationInDeg * (3.141592f/180f)`. I will switch both to `PureMath.PI/180f`, and they should stay identical to each other. The negation that keeps a positive degree value turning the hand the same way in screen space stays as it is. If `PureMath.PI` differs slightly from 3.141592f, the angle shifts by a negligible amount. A useful test drives the tutorial from GoToOverviewScreen through EnterMessage to GoToSeedsScreen by setting each tab, and checks that every state transition happens as before, including the fallback from EnterMessage when the player leaves the bouquet tab.